The main page hardcodes values that are also defined elsewhere. The notice platform names ("android", "windows", "macos", "ios") and the 256 KiB size cap on imported recovery bundles are literals here. If the notices data or the recovery importer changes one of these, this page silently drifts out of step. The page should take each value from the one place that owns it.

At present, NoticePlatformName returns string literals for the platform tag that picks notices. The recovery import reads into a buffer of 256 * 1024 + 1 bytes, so it can tell when a file is larger than the allowed maximum. Both values duplicate knowledge that belongs to the notices and recovery code. The same cleanup is under way elsewhere: the package downloader is dropping its private MaximumPackageBytes for AppUpdate.MaxPackageBytes, the updater is using UpdatePlatforms.Android, and MauiProgram is using SupportReportEndpoint.MetadataKey. So I am adding shared constants rather than keeping local ones.

I will expose AppNotices.Android/Windows/MacOs/Ios and RecoveryImporter.MaxBundleBytes, then reference them from here. The buffer stays at max + 1, and that extra byte matters. Without it, an oversized bundle would be cut off at the limit and passed to ImportRecoveryAsync as if it were valid. The importer probably rejects any count above MaxBundleBytes, but I should confirm that. The constants must keep the current values, which are the four lowercase platform strings and 256 * 1024. A test should pin both, and should check that a bundle one byte over the limit is rejected.